In the phrase-playing code of AudioManager, the variable that holds the chosen phrase's real position in leshyPhrases is named newRandomIndex. It is not a random index. It is the value looked up from availablePhrases at the random position. The name makes the selection logic easy to misread, for example when someone checks which index goes into lastPhraseIndex or BlockPhrases. The variable should have a name that says what it holds. Behaviour must not change.

The method picks randomIndex with Random.Range over availablePhrases.Count. It then reads availablePhrases[randomIndex] into newRandomIndex. That value indexes leshyPhrases and leshyPhraseTexts. It is stored in lastPhraseIndex, passed to BlockPhrases, and printed as "Фраза #" plus one. So it is a phrase index, and randomIndex is only a position in the available list. Two names that both say "random" blur that line. A reader could easily think the random position itself is being blocked or logged. I'll rename it to phraseIndex. That states its role plainly and sits well beside lastPhraseIndex.

This is a rename of a local variable only. Every use stays inside this method: the clip lookup, the bounds check against leshyPhraseTexts.Length, the lastPhraseIndex assignment, the BlockPhrases call and the debug log. So nothing outside it needs to change. I'll leave randomIndex as it is, because it truly is a random position. The null-clip path, the music ducking to musicVolume * 0.3f, and the PlayOneShot call all stay the same. No test should see a difference. At most, an existing test of phrase selection and blocking should still pass as it does now.